In the skill panel tests, the code that turns a list of (value, width) pairs into bits is written out twice. One copy builds a reply object and the other builds a server frame. If someone changes how fields are encoded in one helper and forgets the other, the tests could quietly disagree about the wire format. I want a single place that does this encoding, with test behaviour unchanged.

`Reply<T>` and `Frame` both start by making a new BitsArray. Each then walks the int array two at a time and calls `write_uint((uint)value, width)` for every pair. After that they differ. `Reply<T>` slices `byte_ary` to `get_byte_size()` and feeds it to the message's `readbyte`. `Frame` passes the bits to `Protocol_base.make_pkg(id, …)`. `Push` uses `Frame`, so pushed server messages and directly parsed replies already depend on the same encoding logic, but through two separate copies of it.

I'll move the loop into a small static helper that takes the pairs array and returns the filled BitsArray. Both callers will use it, and their different tails stay as they are. I'm not folding `Reply` into `Frame`, or the other way round, because one needs raw trimmed bytes while the other needs a framed package. A single shared encoder is the common part. Odd-length arrays will still index past the end just as before; I'm not adding validation in a pure refactor. No new test is needed. The existing tests that call `Reply` and `Push` should pass unchanged, and that is what shows the encoding was kept exactly.